The scene setup code creates the cup's "MeshCenter" child and then looks it up again by name with Find just to set its position. Clean this up so the child is positioned directly, with no extra name search. The result should be the same.

Right now the setup builds a new GameObject named "MeshCenter" and parents its transform under the cup's transform, throwing the reference away. On the next line it calls cup.transform.Find("MeshCenter") to get the object back and sets its position to the cup's position. That works, but it does a name lookup for an object we just made. It also ties correctness to the string matching. If the name were ever changed in one place and not the other, or another child with that name were added first, Find could return null or the wrong child.

I'll keep the transform in a local meshCenter, assign its parent, then set its position to cup.transform.position. Parent first and position second matches the current order. Since position is in world space, the end state is the same. Nothing else in the setup needs to change. A simple check is that the cup has exactly one "MeshCenter" child whose world position equals the cup's.